The data-item control still has leftover noise: returns and assignments wrapped in needless parentheses, and a boolean comparison passed through a redundant "? true : false". It hurts readability. The code should be tidied to plain expressions, with no change in behaviour.

In this control, a property getter returns Value wrapped in parentheses, and the setter of _UserValue wraps value the same way. After SetFormatedValue, IsHot is set by comparing _DeviceValue with Value through ValueComparer.Comapre, then mapping the result through a conditional that yields true or false. None of this changes behaviour, since the comparison is already a bool. I am removing the clutter and keeping the logic. The waveform code alongside is getting the same tidy-up: redundant Convert.ToDouble calls on values that are already double, and unused locals.

I am keeping the misspelled Comapre and the other odd names, because renaming them would reach outside this file. The order of the _TextChangeNotify flag and the OnPropertyChanged calls stays the same, so the notifications are unaffected. The existing tests should still pass. A check worth having is that IsHot is true only when the device value and the user value compare unequal.